Remote upload records carry the modem/channel name in the wrong text encoding, so the receiving server misreads it. Send failures are also logged at info level with no exception details, which makes diagnosing upload problems hard. Channel names should arrive intact, and send failures should be reported as errors with their cause.

The record builder fills channelName from callInfo.ModemName using UTF-8 bytes. The server probably expects UTF-16 little-endian, which is what Encoding.Unicode produces, so I switch to that. deviceName is ASCII-encoded, and I leave it that way. channelNameLength is set to the byte count cast to byte, and it now counts UTF-16 bytes, roughly double for ASCII names. Two things still need a look: whether the server reads that field as bytes or as characters, and what happens to names longer than 127 characters, whose byte count would wrap when cast to byte. A test should pin the encoded bytes and length for a known modem name, including a non-ASCII one.

For the outer send path, the bare catch hides the cause. I capture the exception and log it through Log.ErrorException at error level. I do not just append the message to the info line, because the error level and the full stack matter for diagnosis. The inner read-answer catch is left as it is.